When a mail-merge data source is built from a list, any row whose item is null, or whose item has a null nested object, comes out with too few cells. The row then fails the column-count check against the header. Such rows should still appear, with empty cells in the right places, so the column count matches the header and the merge works.

Today a null list item is swapped for an empty string before it goes into GetWordValues. A string has no matching properties, so that row produces no cells at all. A null nested object inside GetWordValues gets the same treatment: the recursion runs on "" and adds nothing for every column the nested type would have filled. The existing comment says the length check in GetWordString then fails for that row, because the split count no longer matches the header. The fix is to produce the cells from the type instead of the value. For a null item I use the list's element type via type.GetGenericArguments()[0]. For a null nested property I use property.PropertyType.

A new helper walks GetSimpleProperties and appends an empty quoted cell, _C twice followed by ";", for each simple property. It then recurses through GetClassProperties, so nested columns line up with the header. This relies on the header being built from the same two helpers in the same order, which I still need to confirm. I also want to check self-referencing types. Recursing on the type never reaches a null to stop at, unlike recursing on values. Tests should cover a list with a null item and an item with a null nested property, and assert that each row's cell count equals the header's and that the cells are empty.